The grating-adjustment call sites that build a SpectrumProviderWithIntegrationTimeOptimizer rely on the constructor's parameter names, and two callers already use different names for the scan-count argument. This breaks as soon as the constructor's parameters are renamed or reshaped. Calibration should keep working the same way: 3 accumulated scans, cosmic-ray-removing accumulation, the 15 s integration-time optimizer, and no background.

Here the provider is built with a named `numScans: 3`, a positional `accumulation`, and a named `integrationTimeOptimizer:`. The background parameter is skipped, so it falls back to its default, probably null. The focus-check caller names the same slot `numAccumulationsWhenOptimizingIntegrationTime`. Named arguments tie each caller to whatever the parameter is called today, and the constructor is probably being reworked alongside this. I could rename the arguments to match the new names, but positional arguments remove that coupling completely. So I pass 3, `accumulation`, an explicit null for the background, and then `integrationTimeOptimizer`, and I make the focus check positional too, keeping its `backgroundSpectrum` in the background slot.

Passing null explicitly also keeps the call working if the background parameter loses its default. Order matters now. A mistake where the background and optimizer slots are next to each other would either fail to compile on a type mismatch or silently drop the optimizer, so I check the signature. Declaring the variable with `var` is fine as long as MoveCalibrationLinesToCenter accepts the concrete type. A test should confirm that three scans are accumulated, no background is subtracted, and the optimizer is still applied.